When a layout file on disk fails to load, the layout list currently keeps a null placeholder for it. Anything that reads that list has to remember to skip the nulls, and a caller that forgets can fail. A broken file should simply be left out, so that the list holds only layouts that actually loaded.

Today the loading loop strips the ".Layout" extension from each file name and passes the result, combined with DatabaseLocation, to LoadLayoutInfo. It then adds whatever comes back to `layouts`. LoadLayoutInfo returns null on any error, so a corrupt or unreadable file leaves a null entry behind. The field comment documents this, and the names property works around it with `OfType<LayoutInfo>()` and a comment saying it skips those nulls. I'd rather guard once, where entries are inserted, than have every reader filter. So I'll hold the result of LoadLayoutInfo in a local variable and add it only when it is not null.

The field comment then needs to say that failed files are left out, and the OfType comment no longer applies, so it goes. The OfType call itself can stay: it is harmless, and other code may still add to `layouts` some other way, which is worth a look. A test should put one valid layout file and one that fails to load in the database folder. It should then check that only the valid layout's name comes back from the names property and that no entry is null.